This utility file in the IxneLia.SharedCodeCS.Util namespace does not build because its calls to UpdateAgentUtil, which launch the Update Agent and register the application, do not bind to the intended class. The build should succeed, and update launching and registration should behave as before.

The file calls UpdateAgentUtil in two places. One is LaunchUpdateAgent, called after the form closes when updateIxneLia is set; if it returns false, a MessageBox says the Update Agent was not found. The other is registerApplication, which takes AppName, AppVersion, the base directory and the postActions list. The compiler probably cannot bind the short name from this file's usings, or the name is ambiguous with another UpdateAgentUtil. I still need to check which of the two it is. The same build cleanup also touches other files, where some usings are dropped and one is added.

I could add a using for IxneLia.SharedCodeCS.UpdateAgentLib. That would bring every type in that namespace into scope and might cause new clashes. Writing IxneLia.SharedCodeCS.UpdateAgentLib.UpdateAgentUtil in full at the two call sites is narrower and clearer. The arguments, the false-return check and the message text stay the same. The check that matters is that the project compiles and that both calls reach the UpdateAgentLib class.